Several small CBaseDoc helpers still go by opaque short names: yn, yh, abs and aav. A reader of any edit command has to jump to each definition to see what it does, and one doc comment refers to the font setters by names that are just as opaque. These helpers should be renamed after what they do, and every caller and comment that mentions them should be updated, with no change in behaviour.

Each helper already has a doc comment that says what it does. yn forwards to SetModifiedFlag on the CDocument base and gets passed 1 by every edit command. yh reads the view list at offset 44 and returns the object at its head position. abs marks the document modified and then calls aro with hint 3 to redraw all labels. aav applies the default LOGFONT at offset 964 to a new label. So the names can come straight from those comments: SetModifiedFlag, GetFirstView, SetModifiedAndRedrawAll and ApplyDefaultFont. The aav comment mentions abc and abf, which are probably the default-font setters. I'll call them SetDefaultFontSize and SetDefaultFontUnderline there, but those two methods still need a look to confirm the names match.

Reusing the name SetModifiedFlag is the one subtle point. The CBaseDoc* overload forwards to a CDocument* overload, so the call has to keep its explicit cast to CDocument*, or it would pick itself and recurse. The related sibling file also needs updates. That file's doc comment on yr mentions abs, zp and yr call abs, and yz calls yh. The same batch also gives xr, yi and agh clearer names. A build, plus a check that the CDocument overload is chosen for the inner call, is the main thing to pin down.